The CsDatabaseEnum "empty" member is named EMPTY, in all caps. That breaks .NET PascalCase naming and doesn't match the other members. Every model that seeds its persistence database value should use a consistently cased Empty member, so the enum reads idiomatically and analyzers stop flagging it.

Each model's load and construct routines declare a local localPersistenceCsDatabaseEnum and seed it with CsDatabaseEnum.EMPTY before reading fields. In this file that happens in two places, next to localCsConceptCode, localSourceName and the location-connection flags. Other models refer to the same member, some through the CsEnums.CsDatabaseEnum qualifier and some through the bare CsDatabaseEnum name. The all-caps spelling is the only reason this has to move.

Adding an alias member would leave two names for one value and invite confusion. I rename the member to Empty and update every reference, because a rename breaks any spot I miss at compile time. Besides the enum definition, I still need to check string-based uses: serialization or database mapping that stores the enum name as text, and any Enum.Parse that is case-sensitive. Those would not fail to compile. A test should pin that Empty round-trips through whatever persistence path stores the enum.